The return-invoice (devolução) test seeds the store's company record with a plain legal name, "LOJA TESTE LTDA", so it never checks how the generated NF-e XML handles special characters in the issuer name. Real company names often contain an ampersand, as in "X & CIA LTDA". A raw "&" makes the XML invalid and the SEFAZ would reject it. The test should use a name with an ampersand and require that the sent document carries it escaped as "&amp;" inside xNome. That way any regression in escaping gets caught.

The test setup inserts the store into CADASTRO_CLI_FOR with RAZAO_SOCIAL 'LOJA TESTE LTDA'. The return-invoice test then reads the sent file through Enviado(pasta, chave) and asserts that it contains "<xNome>LOJA TESTE LTDA</xNome>", among other fragments. That name has no character that XML treats specially, so the assertion would pass whether or not the XML builder escapes text. The fixture is too plain to catch a string-concatenation bug in how the issuer name reaches the XML.

I'll change the seeded RAZAO_SOCIAL to 'LOJA TESTE & CIA LTDA' and expect "<xNome>LOJA TESTE &amp; CIA LTDA</xNome>" in the sent document. The ampersand is the right character to pick. It is common in Brazilian company names, and it must always be escaped in element content. Characters like '<' almost never appear in a razão social. The SQL literal needs no change beyond the value: '&' carries no meaning inside a single-quoted SQL string, and although that part of the statement is an interpolated string, '&' has no special meaning there either. Adding a separate fixture row or a separate test is possible, but changing the shared seed is simpler. Every test that emits the issuer name then exercises escaping.

The risk is that other tests in this class may assert on the old name "LOJA TESTE LTDA". I still need to search the file for that literal and update any matches. NOME_CLIFOR and the FILIAIS/LOJAS_VAREJO names stay 'LOJA TESTE', so assertions on those are unaffected. If the production code does not escape the name yet, the test will fail. That is the intended signal, and the builder would need a look. The assertion should pin down the exact escaped form, "&amp;", inside xNome. Checking only that a raw '&' is absent would also pass if the name were silently dropped or double-escaped.